Every place in the editor that fetches localized text calls the resource manager through a member whose name gives no hint that it returns a localized string. In the thumbnail and digital-signature code this covers the "please wait" dialog text and the "not available" placeholder that decides whether a signing reason is drawn and measured. Anyone reading or extending these paths has to look up what the call does. The resource lookup should have a clear, self-describing name, used the same way across the codebase. Behaviour, dialog text and signature layout must not change.

Right now this control calls cResourceManager.smethod_3 in four places. It passes "IDS_WAIT" when it builds the frmWait dialog before loading the PdfLoadedDocument. It passes "IDS_NOTAVAIL" three times for the signature reason. Once is when deciding whether to draw "Reason: " plus pdfSignature.Reason onto the appearance graphics. The other two are inside the size calculation, where the same check, combined with bShowReason and bShowLabels, decides whether the reason's width is added to doubleList and its height added to the total. The method plainly returns the localized string for a key, but its name says nothing. That is the only problem here. The logic is fine.

I'm renaming the method on cResourceManager to GetString and updating every caller in the same pass. The other option would be to keep smethod_3 as a thin wrapper that forwards to a well-named method. I don't want that, because it leaves two names for one operation and callers would keep using the old one. Other parts of the code are getting the same treatment: App.object_0 is becoming the single way to reach the main window, and cLogger_0 the single logger. A one-to-one rename fits that pattern. Nothing else in this file needs to change. The frmWait construction, the method_23 call and the bool_0 branch all stay the same apart from the call name.

The rename is behaviour-preserving only if the new method returns exactly what smethod_3 did for the same key. This matters most in the signature code. There, the reason is compared by string equality against the localized "not available" text. If the returned text differed even slightly, a placeholder reason would start being drawn and measured. That would make the signature box taller and wider. The drawing check and the two measurement checks must keep using the same lookup so the measured size still matches what gets drawn. Since this is a compile-time rename, any caller I miss will fail to build. That is useful, but I still need to check the rest of the project, including XAML code-behind and any reflection or string-based calls, for places that refer to the old name.

A test should pin down three things. Looking up "IDS_WAIT" through the renamed method should return the same text as before. A signature whose Reason equals the localized "IDS_NOTAVAIL" text should add no reason height or width in the size calculation, with labels both on and off. A real reason should still be drawn with the "Reason: " prefix and make the measured height grow by its line height.